Several view files name local variables in ways that mislead. Here a horizontal StackLayout holding the ela_round icon and the "CalibReport" caption is called a language layout. The names should match what each variable actually holds, so readers are not misled. Behaviour stays unchanged.

In this page's raw-data section, I build a vertical dataLayout under the "TitleDataReceive" header. Its first child is a horizontal StackLayout holding a 20-high ela_round.png image and a Label whose text is Translate("CalibReport"). That layout is named languageLayout, but it has nothing to do with language. It is the caption row above the DataGrid. Anyone reading the code would expect a language switcher there. I rename it to captionLayout at its declaration, at both Children.Add calls, and where it is added to dataLayout. I leave the image, the label properties and the order of the children as they are, so the rendered page is the same.

The same cleanup runs through the other NFC and Bluetooth views, where names like frame, layOut, tg, stackLayout1 and swit become role names. This file needs only the one rename. Because it is a local variable, nothing outside the method refers to it, and a build is the real check. I don't see a behavioural test worth writing beyond making sure the page still compiles and shows the caption row as before.